When a company file opens read-only, the summary tells the user to "choose Activate from the Help menu", but the Activate command is meant to be found under the File menu. The message should name the menu that actually holds the command, so users can follow the instruction.

The read-only summary currently says "To enter transactions, activate the company file: choose Activate from the Help menu." Someone following that looks under Help and, probably, finds nothing, because Activate belongs under File. I'll correct the message text to name the File menu. I still need to check where the Activate item is built in the main menu. If it currently sits under Help, I'll move it so the wording and the menu agree. I'd rather fix both together than only edit the string, because the mistake comes from the two drifting apart.

The test already asserts the exact summary text, so I'll update it to the File wording. A text-only assertion could still pass if the menu changes later, so I'll add a check on the real menu. The test will find the top-level ToolStripMenuItem with text "&File" in the window's MainMenuStrip and assert that one of its drop-down items has text starting with "&Activate". Matching on StartsWith allows for a trailing ellipsis.